The About view leaks resources. Each time the theme changes, it loads a new lockup Bitmap and never releases the previous one. The asset stream opened to build each bitmap is also never closed. Switching themes repeatedly should not keep piling up native image memory and open streams.

Right now `UpdateLockup` assigns a freshly loaded Bitmap to `_lockup.Source`, picking the light or dark 1800 lockup by `ActualThemeVariant`. The bitmap it replaces is just dropped. An Avalonia Bitmap holds native resources, so it should be disposed rather than left to the finalizer. `Load` also passes the stream from `AssetLoader.Open` straight into the Bitmap constructor, and nothing ever closes it.

My fix is to read the current source as a Bitmap before reassigning, then dispose it only after the new image is in place. That way the Image never points at a disposed bitmap. The `as` cast keeps this harmless when the source is null or some other IImage.

In `Load`, I'll wrap the stream in a using. The Bitmap constructor decodes the image up front, so closing the stream afterwards should be fine. If the load throws, the existing catch still handles it and the stream gets disposed either way.

One thing to check is whether anything else still holds a reference to the old bitmap. A test would toggle the theme several times and confirm the old Source gets disposed and the new one renders.